The range-validation and parameter-lookup code for the TM2 AMI4LT module uses local variable names that confuse anyone reading it. Parsed values are called things like currentMiniMini, currentMiniMax, parsedMiniMaxi and parsedMiniMax, which say nothing about which bound is being checked. A single parameter fetched by id is called paramSet, as if it were a collection. Please give these locals names that say what they hold. Behaviour must stay exactly the same. This matters because the minimum/maximum and lower/upper limit checks are near-copies of each other, and unclear names make it easy to mix them up.

The validation switch has four cases: minimum, maximum, lower limit and upper limit. Each one casts the incoming value to Range32CellTreeTableViewCellData, fetches the opposite bound through a helper, and parses the cell text with Int64.TryParse. It returns false if parsing fails or the value is out of range. The minimum case rejects anything below Min_minus32768 or above the current maximum. The maximum case rejects anything above Max_32767 or below the current minimum. The lower limit is rejected when it is greater than or equal to the upper limit, and the upper limit when it is less than or equal to the lower limit. The logic is fine, but the parsed locals are named currentMiniMini, currentMiniMax, parsedMiniMaxi and parsedMiniMax. When reading the upper-limit case you cannot tell from the name that parsedMiniMax is the upper value.

The names probably had to be distinct because of C# scoping. All case sections of a switch share one declaration space, and an out variable declared in an if condition belongs to the enclosing block. So four cases that each parse a value need four different names. I'll keep them distinct but make them say what they are: parsedMin, parsedMax, parsedLower and parsedUpper. They line up with the existing valueMin, valueMax, valueLower and valueUpper casts in the same cases.

The lookup helpers GetMaximumParameter, GetMinimumParameter, GetUpperLimitParameter, GetLowerLimitParameter, GetUpperParameterDefault and GetLowerParameterDefault, plus ComputeMaximum and ComputeMinimum, all follow one pattern. Each gets the connector, calls HostParameterSet.GetParameter(id) into a local typed IParameter, and reads one sub-element's Value or DefaultValue. The set is HostParameterSet; the local is one parameter, so paramSet is wrong. I'll call it param. Each of these methods takes only id, so param clashes with nothing.

The code invites a bigger cleanup. The six Get helpers differ only in the sub-element key and whether they parse, so they could collapse into one method that takes the key. I'm not doing that here. Keeping this a pure rename means the change can be reviewed as obviously behaviour-preserving. Merging the helpers would touch call sites and deserves its own look. For the same reason I'm leaving other oddities alone, such as the lowerLimiteValue and upperLimiteValue spellings and re-parsing the constant strings on every call.

The sibling TM2 modules have the same kind of noise, so the same treatment goes there. The scope_enum handlers' val2 becomes scopeVal. The parent device local devTm2 becomes parentDevice. The type and scope strings fed into the default-table switches are called str/str2 in one module and t/s in another; both become typeValue and scopeValue. In each place I need to confirm the new name doesn't shadow a field or an existing local in the same block. The compiler will catch a clash within one switch block, but not a field quietly shadowed by a local.

Since nothing should change at runtime, a test should pin down the current boundary behaviour, so any slip in the renames shows up. The cases to cover: non-numeric text is rejected in every case; a minimum below -32768 and a maximum above 32767 are rejected; a minimum equal to the current maximum is accepted, as is a maximum equal to the current minimum; and a lower limit equal to the upper limit is rejected, and likewise an upper limit equal to the lower limit. A check that the Get helpers still return the MaxValue, MinValue, UpperLimitValue and LowerLimitValue sub-elements would cover the other half.